The power transfer phase tests that compare two URO readings cast `rmsVoltage` to double explicitly before working with it. These casts add noise and hide the field's real type. The comparison code should read the voltages directly, with the same values, rounding and millivolt pass/fail result as before.

Here `result3` and `result2` come back as `AssersionMsg` from `GetUroAssertions`, and `vin` and `vin_1` are built by casting `rmsVoltage` to double. The difference is then rounded to three decimals and checked against 100 as millivolts. If `rmsVoltage` is already a double, or a type that widens to double implicitly such as float or int, the cast does nothing and only clutters the code. I still need to check the declared type in `AssersionMsg`. A nullable double or a decimal would not convert implicitly, and dropping the cast would then fail to compile rather than change behaviour quietly.

I'm removing the casts instead of adding a helper that reads voltages, because the cast is the only noise here. The same pattern shows up in sibling power transfer test files, so I'm updating them together to keep them consistent. A test should confirm that the computed difference and the pass/fail verdict are unchanged, including a case near the 100 mV limit.